When the current chat message has no driver responses, calling HasNewDriverResponses throws a NullReferenceException instead of answering. The check should treat a missing response list on either copy the same way: report a change when only one side has none, and no error otherwise.

Right now HasNewDriverResponses filters the old messages down to driver messages, picks the single one with this Id, and compares its DriverResponses?.Count against DriverResponses.Count on the current instance. The old side is null-conditional, but the current side is not, so a current message whose DriverResponses is null throws NullReferenceException before any comparison happens. The fix is to make both sides null-conditional. Then a null list on both copies compares null with null and reports no change. A null list on exactly one copy compares null with an int and reports a change. An empty list against null also counts as a change, which matches the doc comment once I reword it to say "one copy only".

Single still throws InvalidOperationException when zero or several old driver messages match, and that stays as documented. Tests should cover both-null giving false, current-null with an old list giving true, old-null with a current list giving true, equal counts giving false, and differing counts giving true. Callers that guarded against null before calling this probably deserve a look.